The SampleChart test runs a helper program beside the test assembly, but its launching code is written inline for that one program. Other tests also need to run jobs in the program's own folder. I want one host program that can run several named jobs, and one shared way to call it. When the host fails, the error should show what it printed.

Right now the SampleChart test builds a ProcessStartInfo for ChartHost.exe in the test base directory by itself. Under Mono it runs it through "mono" with the quoted exe path. It redirects both streams, waits up to 60000 ms, asserts exit code 0 with stderr as the message, then checks for "changed" and "ended". A layout test also needs to run code from Application.StartupPath. Copying this block again, or adding a second host exe, would duplicate the Mono quoting and the timeout handling. So I'm moving it into Ui.RunAppHost(job). It starts AppHost.exe with the job name as the argument, appended after the quoted exe under Mono, and returns stdout.

The test then shrinks to one call plus the two Contains checks. On a failed exit, the assertion message should include stdout as well as stderr, because the host prints its progress there. The new AppHost returns 2 for an unknown or missing job, which fails the exit-code assertion. The project setup still needs a look so that AppHost.exe lands beside the test assembly.